Several wrapper methods pass a local integer by reference to the native flash error-history calls (first entry and next entry) and to the call that creates the irradiance and temperature lookup. The names of these locals are misleading. One reads like a count of error-history entries. Another, `trys`, reads like a retry counter, and its comment calls the value a count, even though the method passes it straight out as `error`. Readers take these values to be counts or attempts when they are an error output. The names and comments should say what the value is, consistently across the wrappers, with no change in behaviour.

In the error-history method, `iNumErrorEntrys` is taken from the array length. A single unmanaged buffer is reused for every entry. The first slot is filled through `S_TC4GetFlashErrorHistoryFirstEntryIntPtr` and each later slot through `S_TC4GetFlashErrorHistoryNextEntryIntPtr`. Both calls receive `nRetGetNumberOfErrorHistoryEntries` by reference. That name suggests the native side reports how many entries exist, but the entry count comes from the caller's array length, not from this value. The lookup method has a similar problem. It passes `trys` by reference to `S_TC4CreateSASIrradianceAndTemperatureLookupIntPtr` and then copies it into its `error` out parameter. The comment above the call describes the value as a count, which does not match what the method does with it.

I will rename these locals rather than add wrappers or restructure the calls. The logic is correct and only the vocabulary is wrong. The error-history local becomes `entryError`. The sibling error-history wrappers in other classes use their own opaque names for the same by-reference argument (`newEntryCounter`, `count`, `NumberOfEntrys`, `abc`), so they should all get the same name to make the pattern recognisable wherever it appears. In the lookup method, the local becomes `lookupError`, and I will rewrite the comment to say that the native call reports its lookup error through it, which the method then passes out as `error`.

Nothing else moves. The same variable is still shared by the first-entry call and every next-entry call. The `wrapperStatus == 0` checks before each `PtrToStructure` stay as they are, and so does the `fDeleteOld` handling on `StructureToPtr`. The existing comment about an empty array throwing at index 0 and ending up as -1 still applies. In the lookup method, `error` is still written whatever `wrapperStatus` is. I need to check that nothing else in the file refers to the old names, for example in a finally block or logging, and probably to look over the remaining wrapper classes for the same parameter under yet another name.

Because this is a rename, tests should show that behaviour stays the same. For the lookup wrapper, a test should confirm that the value the native side writes through the reference argument comes back unchanged as `error`, including when the call returns a nonzero status. For the error-history wrapper, a test should confirm that entries are still filled in first-then-next order, and that an empty array still produces -1 rather than an unhandled exception.